In the user browser, dragging a selected group builds its drag data with the wrong user part type, IdentityGroup where Group is meant. When an operation fails, the message box shows an XML icon where an error icon belongs. Both should be corrected so that dragged groups are typed as groups and failures clearly look like errors.

Today the drag handler creates a D.UserFieldPart from SelectedGroup with UserFieldPart.UserPartTypes.IdentityGroup, then marks it as a non-value type and initializes its SmartObjectFieldPart against GroupSmartObject with the get-group method. The node is a group, so the type should probably be UserPartTypes.Group, which is what consumers of the drag data would expect for a group field. The catch block calls ModalWindow.ShowMessage with F.ModalWindowIconTypes.Xml, which is misleading for an exception message; F.ModalWindowIconTypes.Error fits. I am changing only these two enum values. The surrounding setup and the caught-exception path stay as they are.

The sibling user-browser node that drags group users as a list has the same IdentityGroup constructor and the same Xml icons in its catch blocks, so it needs the same fix to keep the two consistent. Other places that still pass IdentityGroup for groups need a look as well. A test should check that a dragged group's field part reports the Group type, and that a failure during drag shows the Error icon.